The Job 14 loot tests only prove LootManager's arithmetic against data the tests invent: a made-up store price and an invented "Urn" drop row, fed into a spawner with hand-built pickup templates. Nothing checks that, in the real booted game, killing an enemy drops loot within its row of the shipped loot table, that the coins actually reach the player's wallet, or that prices come out right from the shipped price table. I want Job 14 covered end to end in the booted game on the shipped data, so a broken data file, prefab or death path gets caught.

Today every test in LootTests starts from TestEnv.Fresh. The price test swaps in its own StorePrices.json, where ArmorUp costs 3, and checks 75 for it, 25 for an unknown id, and the platinum formula. The drop test injects a LootTable.json with an "Urn" row. It builds one inactive template per pool type, each carrying a bare PickupItem, and an ItemSpawner with pools of 8. It seeds Random with 11 and calls LootManager.DropLoot thirty-one times, checking the platinum count, the health-min fallback and that an unknown row drops nothing.

That is useful for the formulas, but it never touches what Job 14 really means: an enemy dies in the running game and drops real pickups from the shipped table, and the player collects them. The fake templates, the direct DropLoot call and the invented data skip the prefabs, the death path and the wallet. If the shipped JSON or a pickup prefab were wrong, these tests would still pass.

So I'm putting the Job 14 test and the price test in a new class, BootLootTests, instead of leaving them in LootTests. The LootTests constructor calls TestEnv.Fresh, which would probably undo the booted state these tests need. The drop test takes Booted.JoinedPlayer, resets GameController.itemSpawner, and spawns a "Blob" six units to the side. It waits up to 300 frames for the blob to become active, because the card has to summon it, then gives it five more frames. Then it lands Booted.Hit(100000, p) through blob.health.TakeDamage and waits up to 120 frames for any platinum to appear. I could call DropLoot directly for the Blob row, but that would skip exactly the kill-to-drop path I want covered.

The Blob row gives gold 1 to 5 as coins worth 1, 5 and 10, and platinum 1 to 2. Counting active gold pickups would be wrong, so I add up each active coin's value, casting to Gold, and check the sum is in 1 to 5. For platinum I check the active count is in 1 to 2. For the pickup, coins land within 1.5 of the spot and fly to a player within 3 of them. Six units away should keep the player out of that range until I move the player onto the spot, though that is an inference. Then I wait up to 300 frames for the wallet to equal its old balance plus the summed gold. Exact equality also catches a coin counted twice or a stray extra coin.

The price test now boots to the title with Booted.Title and reads the shipped StorePrices.json, which gives relics and arcana a base of 4. So ArmorUp and Player.ShootFireball.staticID both cost 100, an unknown id still costs 25, and the platinum checks use 4 plus (tier + 1) * 4, looking the tier up in itemTierDict as before. The purchase test stays in LootTests but loses its Job14 prefix, since that label now belongs to the booted test. The System.Collections.Generic import is no longer needed.

The new tests pin down the Blob's gold value and platinum count within its row, the coins reaching the wallet, and the shipped prices and platinum formula. Some things lose direct coverage: the max-below-min fallback, the inclusive max, and an unknown row dropping nothing. I should decide whether those still deserve a small data-injected test. The booted drop is random, so the ranges have to hold for any roll.